The copy-settings code wraps each XML query in identity projections like `.Select(d => d)`. These add nothing and make readers wonder whether a transformation was meant to happen there. The queries should read plainly and keep exactly the same copy behaviour for databases, tables and files.

In the copy-settings view model, the `database`, `table` and `file` elements are collected with `Descendants(...)`, and each result is then passed through `.Select(x => x)`. That projection returns every element unchanged and in the same order. It only adds another lazy iterator, and it suggests a mapping step that does not exist. The loops read attributes such as `name` and `mask` straight off the `XElement`s, so they can take the `IEnumerable<XElement>` from `Descendants` directly. Both forms are deferred and are enumerated once by the `foreach`, so evaluation timing does not change.

The same kind of cleanup goes with this elsewhere: the `VirtualDirectories` select, two redundant `is`/`as` pairs, and a temporary in a converter. A test should check that the log events and the copied tables and files stay the same for a given copy-settings document.